In the payment templates beneficiaries sub-menu, beneficiary pictures come out wrong. In the personal beneficiary list, every row shows the same picture, and which beneficiary's picture it is depends on which download finished last. In the public beneficiary list, every row shows the default placeholder even though each picture is downloaded. Each beneficiary should show its own downloaded picture. Rows without a downloaded picture should keep the default one. The page should still be built only after all downloads finish, and the list should keep the order the API returns.

In the personal data source, each beneficiary queues an async lambda that awaits `GetBeneficiaryImage(item)` and writes the result into the shared local `imageSource`. After `Task.WhenAll` completes, the method maps `apiResult.Data.Items` to new `TemplateBeneficiaryCollectionData` objects, all given that same `imageSource`. Every downloaded picture overwrites one variable, so all rows get whichever download wrote last, and that varies from run to run. The public data source has a different fault. It builds a `TemplateBeneficiaryCollectionData` per item, starting with the default image, and queues `GetBeneficiaryImage(obj)`, which probably sets the picture on that object. It then throws those objects away and returns fresh ones built with the default `imageSource`, so the downloads never reach the UI.

For the personal path, I'll drop the shared variable. Each lambda will just return its own image, and I'll keep the array that `Task.WhenAll` returns. That array follows the order of the input tasks, not the order they finish in. One task is added per beneficiary, in list order, so index i matches item i. The final `Select` will use its index overload to pick `images[i]`. I'll start `images` as an empty array so that, if the guarded `WhenAll` block doesn't run or returns fewer entries, the `i < images.Length` check falls back to the default `imageSource`. I'm not changing how the images are downloaded or what `GetBeneficiaryImage` does. The fault is only in how the results get matched back to beneficiaries.

For the public path, the downloads already target the right objects. So I'll collect each `obj` into a list as it's created and return that list, instead of rebuilding fresh objects with the placeholder. I chose this over copying the personal approach because `GetBeneficiaryImage(obj)` works on the object itself rather than returning an image. Rebuilding would throw that work away again.

One side effect: in the public path, when `apiResult.Data.Items` is null, the method now returns an empty list instead of calling `Select` on null. That is probably what callers want, but callers that relied on an exception there still need a look. The personal path still calls `Select` directly on `apiResult.Data.Items` at the end, so its null handling stays as it is. I also need to confirm that `TemplateBeneficiaryCollectionData` exposes the picture set by `GetBeneficiaryImage` in a way the binding picks up.

Tests should cover the following. With two or more personal beneficiaries whose pictures differ, each returned row carries its own picture even when downloads finish out of order. When no downloads run, every row gets the default picture. For the public list, the returned objects are the same ones passed to `GetBeneficiaryImage`, so their downloaded pictures show. Both lists should keep the order the API returns.